When a connection fills in defaults for options the caller didn't set, each numeric and enumerated setting is forced through a specific int or enum type before being turned into text. That extra step is brittle. If the builder hands back a value whose runtime type isn't exactly what the code expects, the conversion can fail while the connection is being set up. That breaks even callers who never touched the option. Each default should be recorded as its plain text form, whatever its exact type. The stored text for ordinary values should stay the same.

The block in question runs through the typed properties on the `SharePointConnectionStringBuilder`. For every key that `this.o` doesn't already contain, it stores the property's text through `this.o.s`. Each value is first given an explicit cast:
- `System.String` for text options,
- `System.Boolean` for flags,
- `System.Int32` for numbers such as `CacheTolerance`, `PageSize`, `Timeout` and the pool settings,
- a specific enum type for `AuthScheme`, `CalculatedDataType`, `ContinueOnError`, `FirewallType`, `FolderOption`, `InitiateOAuth`, `ProxyAuthScheme`, `ProxySSLType` and `SharePointEdition`.

Only then is `ToString()` called.

That cast adds nothing to the output. `ToString()` on an int or an enum gives the same text whether or not it's cast to its own type first. What the cast does add is a point of failure. If a property's value, at runtime, isn't exactly the int or enum named in the cast, the cast probably fails at runtime and aborts the whole defaults pass. An enum setting held as its underlying integer is one case; a number held in some other form is another. That's the need here: every default should reach `this.o` as text, without depending on the runtime type matching the cast.

The fix is to drop the cast on the int and enum properties and call `ToString()` on the property directly. The other option the code invites is to rewrite everything through a general conversion helper. I'd rather not change how text is produced; the goal is only to stop casting. I'm also leaving the `System.String` and `System.Boolean` casts as they are. Those settings aren't part of this need, and widening the edit would blur what is being fixed. Whether the same fragility applies to the flags probably deserves its own look later.

Edge cases:
- For values that already had the expected type, the text is identical, so the string handed to `this.o.s` doesn't change.
- For an enum setting that ends up holding a plain integer, `ToString()` now produces digits instead of a name. Whoever later reads `AuthScheme`, `FolderOption` and similar keys back out of `this.o` needs checking to confirm it accepts a numeric form. If it only matches names, the failure just moves downstream.
- A null value would still throw on `ToString()`, exactly as before. Nothing here changes that, and this pass isn't the place to fix it.
- The `ContainsKey` guards are untouched, so values the caller set explicitly still win over builder defaults.

Nothing else in this method should need editing. The key names passed through `StringHelper.GO` stay as they are, and the surrounding method isn't affected. I should still check whether other places read builder properties into `this.o` with the same cast-then-`ToString()` pattern, since they'd share the same weakness.

A test should pin down two things. First, for a builder left at its defaults and for one with explicit values, the text stored under each int and enum key is unchanged from what it is today. That means enum names for the enum options and decimal digits for `PageSize`, `Timeout`, `MaxRows` and the rest. Second, where an enum or numeric option holds a value whose runtime type doesn't match exactly, filling the defaults shouldn't throw, and the stored text should equal that value's `ToString()`. A check that keys already present in `this.o` aren't overwritten would guard the `ContainsKey` behaviour too.